The Button1_Click handler in exercise4_2 is hard to read. It builds an identity matrix in IntArray, times it with Stopper, and then shows the matrix in Label1. Its loops use extra bound copies, shadow counters that are copied into outer variables, and a variable that is declared separately from where it is set. The handler should read like plain hand-written C# while doing exactly what it does now.

Right now Button1_Click declares j and k at method scope. Each nested loop runs its own counter (j1, j2) and copies it into j or k every iteration. Every loop also caches Ns in a loopTo-style variable. None of that does anything: Ns is a local int and nothing changes it inside the loops, so comparing i and j against Ns directly is the same test. The outer j and k are never read after their loops, so I can scope j to each inner for statement and use it straight in the IntArray[i, j] indexing. TextToDisplay can be declared and set to the empty string in one statement, and the append can use +=. This is the same tidy-up being done elsewhere, where a Label temp plus self-assignment becomes Label1.Text +=.

The loop bounds stay inclusive, from 1 to Ns, in both the zeroing and display loops, and the diagonal loop still sets IntArray[i, i] to 1. Stopper still wraps only the fill. Conversion still goes through Conversions.ToString and ToInteger, and each row still ends with vbCrLf, so the output text should match character for character. A test should pin down that output for a small Ns, such as 1 and 3: rows of "1 0 0 " style separated by CRLF.